The `Responde` test helper treats any new visible modal window as one it must answer. A report window that prints and closes itself during its own Load gets counted and answered anyway, so captured texts and answer order come out wrong. Only windows that stay open should count.

Right now `Responde` snapshots `Application.OpenForms` into `abiertas` and starts a 50 ms `Timer`. On each tick, the first visible modal form not yet in `abiertas` is claimed at once. Its `msgbox_text` field, or else its `Name`, is read into `textos`, and the next answer is probably applied. A form that prints and closes itself inside Load can still look visible and modal for a moment. If a tick lands then, it takes a response meant for the next real dialog, and the whole sequence shifts.

I want a form counted only once it survives into a second tick. I'll keep a separate `vistas` set. `HashSet.Add` returns True the first time a form is seen, so the condition skips that tick and accepts the form on a later one. This costs one extra tick (at least 50 ms) per real dialog, which is fine. A test should pin down two things: a self-closing report form produces no entry in `textos`, and the following real modal still receives the first answer.